Our tests confirm message boxes today by grabbing the MsgBoxInfo from the "11-17" notification and calling its OK or cancel callback directly. The real message box never appears, so queuing, the close notification, the mask and the back key all go untested. A box that stays open, or a second box waiting behind it, goes unnoticed. The tests should press the box's actual buttons the way a player does, so they exercise the on-screen box.

Right now the economy tests cast Seen("11-17").Single().Body to MsgBoxInfo and call m_okCallback themselves. The sickroom and doctor tests have their own helpers (TapOk, Ok, Cancel) that do the same thing on the last box seen. None of this goes through the message box mediator. With the mediator running in the scene, the real behaviour is different. Each button closes the box with "11-18" before running its callback, and a box sent while another is showing waits its turn. A test that only calls the callback leaves that box open, so whatever the next step opens stays queued behind it.

I'm replacing the direct callback calls with the shared TapBox() and TapBox("btnCancel") on the base test class. Assert.Single(Seen("11-17")) stays, so each test still checks that exactly one box was asked for. Because boxes now really queue, any follow-up box has to be dismissed explicitly. In the gem-research test, having no gems opens the shop offer "01-12". I cancel it before the next round, or the later "05-15" prompt would sit behind it.

The sickroom and doctor tests need the same cancel after a "not enough gems" offer, plus a tap for the story box that a region unlock raises. The rating test in SaveTests can't press OK on a box it already closed with Cancel, so it sends "17-02" again before tapping OK. The tests still check the same outcomes: ticket consumed, okCalled true, TabShop opened, research time cleared.